On devices set to a locale that writes decimals with a comma, such as many European locales, the game fails to read fractional values from its XML config. Candy upgrade chances are one example: "0.25" is misread or makes the load throw. Numbers in these data files should be read the same way on every device, whatever the system language.

Right now CandyUpgradeList reads chanceMultiplier, doubleChance and tripleChance with a bare float.Parse on the NextSibling's InnerText, which parses using the current thread culture. The XML is authored with a decimal point. Under a culture whose decimal separator is a comma, the dot is probably treated as a group separator, so "1.5" can come back as 15 instead of failing. The load can also throw, which would abort it. Either way, upgrade odds on those devices would be wrong.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse. I prefer this over changing the thread's culture globally, which could affect UI formatting elsewhere. The same pattern exists in MissionData, LevelModel, ObtaclesSetList and StageModel, so I am applying the same change there too. The int.Parse calls, such as the one for score, stay as they are. A test should set the current culture to one that uses a comma, for example de-DE, load a sample upgrade with "0.25" and "1.5", and check that the exact values come back.